Several private method names in the socket client class are misspelled: AnsycConnect, ReceiveSorket, and a header comment that names SockAsyncConnnect. The misspellings make the connect and receive flow harder to read and harder to search for, and they don't match the names readers expect. The methods should carry correctly spelled names, the comment headers should match them, and behaviour should stay exactly as it is. The public Connect entry point must keep its name so callers are unaffected. This is part of a wider spelling cleanup across the project.

Right now Connect calls the private AnsycConnect. That method starts a background thread on SockAsyncConnect. Once a connection succeeds, SockAsyncConnect starts a receive thread on ReceiveSorket. ReceiveSorket keeps one BeginReceive outstanding at a time. The callback writes the bytes into m_recvBuffer and then calls ReceiveSorket again to re-arm. The comment header above SockAsyncConnect also spells it "SockAsyncConnnect", so searching for the method through its header fails.

The fix is a plain rename: AnsycConnect becomes AsyncConnect and ReceiveSorket becomes ReceiveSocket, and the header comments change with them. Both methods are private, so all their references should live in this class. I count three for ReceiveSorket: the definition, the thread constructor, and the recursive call in the receive callback. AnsycConnect has the definition and the call from Connect. I'll still run a project-wide search to make sure nothing else, such as reflection or string lookups, refers to the old names. I don't want to touch Connect or any other public member, because outside callers depend on those names. The Korean description comments stay as they are.

There is no logic change. Thread setup, the IsBackground flag, the re-arming order and the close-on-zero-bytes path all stay the same. The main risk is a rename that misses a call site, and the compiler will catch that. A smoke test should check that Connect still opens a connection and that received bytes still reach m_recvBuffer across several reads, which confirms the recursive re-arm still works.